Stored settings that use a nullable value type, such as bool?, DateOnly? or TimeOnly?, do not read back in the same plain form that their non-nullable types use. A plain bool setting also misbehaves when its stored text is missing or is not exactly True or False. Nullable settings should read and write the same plain text as their underlying type, and a missing or unrecognised bool should read as false.

In DrabevexSerializer, both Deserialize and Serialize set innerType to typeof(T) and choose the handling by comparing it with typeof(bool), typeof(DateOnly) and so on. For bool?, innerType is Nullable<bool>, so none of the plain-form branches match. Where a branch does run, it calls Convert.ChangeType with typeof(T) as the target, and that probably fails for a Nullable target. The bool branch has a second problem. It passes the result of GetNullableBoolValue straight into Convert.ChangeType. When that result is null (a missing value, or text other than True or False), converting null to the value type bool probably throws instead of giving false.

My plan is to resolve innerType as Nullable.GetUnderlyingType(typeof(T)) ?? typeof(T) in both methods. The DateOnly and TimeOnly branches then convert to innerType and cast the boxed value to T. The bool branch pattern-matches the nullable result: it returns the value when there is one and default otherwise, which is false for bool and null for bool?. The early null check has to keep testing typeof(T).IsNullable() and not innerType, or bool? would stop returning null straight away. The test should cover reading True as bool?, dates and times read as nullable types, a bool? round-trip through Serialize, lowercase "true" reading as false, and a null input reading as false.